The garage items test no longer matches how weapon bays behave. It sets up a car with a single weapon in a one-slot top bay, equips it, then unequips it from the bay. But a bay's only weapon can't be unequipped, so that last step is something a player could never do. The test also fires button click handlers directly, which ignores whether a button is interactable. I want the test to build a car whose equip-then-unequip flow is legitimate for a player, and to press buttons the way a player would. Then it covers the real equip and unequip paths and can't pass on actions the UI would refuse.

Today the test registers one weapon, 21, for car 9 with style byte 0. The car's vehicle items start empty and the inventory holds that one weapon. The test opens the garage storyboard, taps the weapon's card and taps Equip. It then checks that equipItemsToVehicleInventory goes out for vehicle 9 with item 21. Next the engine reports 21 on the car, and the test expects `_EquippedWeaponsSlots[0]` to show its image and the item list to be empty. Finally it opens that bay's detail, taps the same `_EquipButton`, and expects unequipItemsFromVehicleInventory for 21. Every press goes through `onClick.Invoke()`.

That setup clashes with the bay rule: a bay's only weapon can't be unequipped. After equipping, 21 is the sole weapon in a one-slot top bay, so removing it is exactly what the UI should refuse. The test gets past this only because `onClick.Invoke()` runs the listeners whatever the button's interactable state. So it could keep passing while the real button is disabled, which makes it worthless as a check of that path. The same gap probably explains why the chapter-select tests are moving to a user-tap helper: it honours interactable.

I could keep the single weapon and assert that unequip is blocked, but then nothing covers the successful unequip message. The better approach is to give the top bay a second slot. I do this with an upgrade from the engine's updateGameUpgrades, id 8, keyed "top_item_bay_slot" with value "1", and I report it as installed on car 9 through vehicleUpgradesUpdated. Because the upgrade data is static, the test first needs `GameUpgradeGen2.RefreshGameUpgrades()`, as it already does for `GameItem.RefreshGameItems()`. That way nothing leaks in from other tests.

A second weapon, 22, sits in that bay from the start. The vehicle items start as [22], and the inventory holds both 21 and 22. A small lambda builds the two item definitions so they differ only in id and style byte. I give 22 a style of 1 and keep 21 at 0. The comment says both go in the top bay, so it's unclear what that byte distinguishes, and that needs a look. After the equip, the engine reports [22, 21]. 21 then lands in the second slot, so the bay check moves to index 1. Because 22 is already equipped, the item list should still show a single card for 21 at the start. It should show none once 21 is equipped, which keeps `Assert.Single` and `Assert.Empty` meaningful.

Every button press switches from invoking the handler to the tap helper, for the card button, the modal's Equip button both times, and the bay's info button. If any of them is disabled when the test expects to act, it now fails instead of quietly going through.

What the test should pin down stays much the same. The equip message must name vehicle 9 and item 21. After the engine's update, the second weapon slot must show an image and the list must have no cards. Tapping that slot's detail and its button must send an unequip for vehicle 9 with only item 21. With two weapons in the bay, that unequip is allowed for a player, so the test checks the real behaviour rather than a path only a handler call could reach.